The branch day-end posting writes an authorisation value into the transaction's Status field on both of its legs. Other transaction paths set Status to a normal record status and keep authorisation in its own Authorised field. Day-end legs should carry the same normal record status, so status-based checks treat them like any other posted voucher.

Right now both day-end legs set .Status to TransStatusEnum.Authorised and also set .Authorised to AuthorisedEnum.Authorised. Authorisation is recorded twice, and the Status field holds a value from an enum the rest of the code is moving away from. The daily transaction class now gates its balance and shadow-balance logic on mvarStatus equal to StatusTypeEnum.Normal. The cashier legs, which are also posted already authorised, pair StatusTypeEnum.Normal with AuthorisedEnum.Authorised. Both day-end legs should follow that same pattern.

I could keep the old enum and map it to a value, but the enum set is being trimmed, and a separate mapping would drift again. So I set StatusTypeEnum.Normal directly and leave the Authorised, Supervisor and node fields as they are. I still need to check how the OtherTransactions process type interacts with the status checks in the daily transaction class, and whether any report or query reads the old value. A test should insert both legs and confirm each has the normal status, the authorised flag set, and matching fields.